The switcher's address and the two camera addresses are hard-coded into the CameraControl construction, so a site with different network addressing needs a rebuild. They should come from the application's configuration instead, so an installation can be re-pointed by editing settings.

Right now the CameraControl constructor gets the switcher address as a string literal and the cameras as an inline array of two parsed IPAddress values. Any change of network means editing source and recompiling. I'm reading both from ConfigurationManager.AppSettings. The switcher address is passed through as the string it already was. The camera list is stored as one comma-separated value, split, and turned into IPAddress objects with Array.ConvertAll. That keeps the argument type the same and lets the number of cameras vary. The other literal address, "10.208.2.121", stays hard-coded because the task only covers the switcher and the cameras.

App.config probably needs the switcherAddress and cameraAddresses keys, and I still need to look at whether it has them. If cameraAddresses is missing, Split on null throws. A malformed entry or a space after a comma makes IPAddress.Parse throw. Either way the exception lands in the existing try block, so initCameras and initSwitcher are skipped and the preview is still attempted. A test should check that the configured addresses reach CameraControl in order, and that a missing or bad key fails inside that try block.